A new enemy's starting HP borrows the attack-gauge maximum, and its state-counter array has a hard-coded size of 14 that must match the BattleState values. Changing either the gauge or the states would quietly break enemies. Please decouple them.

Right now the enemy constructor fills intNowLifePoint and intMaxLifePoint from MAX_ATTACKPOINT. The only reason a fresh enemy has 100 of 100 HP is that this gauge constant happens to hold that value. Tuning the attack gauge would silently change default HP. The constructor also sizes _State as new int[14], and SetState and GetState index that array by the BattleState value. Adding a state at or past 14 would index out of range, and nothing ties the 14 to the enum.

I'll write the default HP as a plain 100 and size _State from the BattleState sentinel STATE_MAXMIZE. Any new state placed before that sentinel then grows the array with it. I still need to check that STATE_MAXMIZE comes after every real state and that its value matches the current size, so behaviour stays the same. I'll also update the comments to match. Alongside this, the gauge drawing code should stop relying on arithmetic literals and on SIZE_WINDOW_Y where the gauge height is meant. A test should pin a new enemy at 100 of 100 HP and round-trip SetState and GetState for every BattleState value below the sentinel.